In C_102301_RankingListData_Back, the else branch fetches the ranking list window into a local called `obj`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly and the local is not mistaken for another object. Behaviour must stay exactly the same.

In the else branch, the handler asks HKUIManager for the RankingListWindow through GetWindow and stores the result in a local named `obj`. It null-checks that local, takes the HKRankingListWindow component from it, and calls SetData(type) on it. The generic name hides the fact that this is the window's GameObject, so a reader has to trace back to the GetWindow call to know what it is. I am renaming it to `windowObj`. That keeps the GameObject nature visible and fits beside `rankingListScript`.

This is a rename only. The null check, the GetComponent call and the SetData call stay as they are. The local is scoped to this branch, and I still need to confirm the rest of that scope has no other use of `obj` and no existing `windowObj` that would clash. Because behaviour does not change, no new test is needed. The existing path, where an open window receives SetData(type), should keep working, and the class must still compile.